When a user drags the crop lines past each other, for example the right line left of the left line or the bottom above the top, the crop no longer covers the area between the lines. Cropping should select exactly the region the lines enclose, whichever way they were dragged.

Today the crop rectangle is built from the four line positions. Its X is set to Left and its Y to Top. Width and Height come from Math.Abs of Right − Left and Bottom − Top, so they stay positive even after the lines cross. The origin does not follow. If Right has been dragged below Left, X stays at Left, which is now the larger value. The rectangle then starts at the right-hand line and runs further right, past the area the user picked. The same happens vertically with Top and Bottom.

The smallest consistent fix is to take the origin from the smaller coordinate on each axis, using Math.Min(Left, Right) and Math.Min(Top, Bottom), and keep the Math.Abs sizes. I considered swapping the line variables back into order while dragging. That would mean reworking the drag handling, which updates only one edge per line, so I am not doing it. I will also correct the comment so it explains the origin choice. A test should drag each pair of opposite lines past each other, then check that the rectangle matches the region between them. It should also check that the ordinary, uncrossed case comes out unchanged.